The progress saver has two problems. A fresh install with nothing saved tries to load data that isn't there, when it should start from the defaults with a "0:0" balance. The menu reset stores a "500:500" balance while the in-memory pair is 500 and 80, so the saved and live values disagree. Separately, the menu button that swaps the old graphic for the new one should still hide the old graphic on "Mass" when it has no "on" reference.

Right now the saver's Start resets progress only when PlayerPrefs "new" equals "t". On a first run with no "ep1" key it takes the load path and probably logs errors from parsing missing data. I'll also reset to defaults when "ep1" is absent, because that key marks that something was ever saved. The default branch writes balance "0:0" but doesn't zero CurSots.curSotaAndBoch. I'll zero both entries so memory matches the stored value. The menu reset sets the pair to 500 and 80 but writes "500:500", so the saved string should become "500:80".

In the tests, the menu test expects {500, 80}. A new test builds only a ProgressSaver with empty prefs, runs one frame, and checks that nothing is logged and the balance reads "0:0". The button test sets _old active and _on to null, sends "Mass", runs 0.5 seconds, and checks that _old ends up inactive. That handler still needs a look so that a missing _on doesn't stop the swap.